Resetting log items with scheduler settings is broken. The scheduler now reports scheduled attributes as full entries rather than plain attribute numbers, so the reset code no longer matches that result. Scheduled attributes should still replace an item's own attributes by their ids.

Today the reset loop in DbCoreMethods calls ResetLogItem, and for any item with SchedulerSettings it takes GetScheduledAttributes(AttributesTypeEnum.Attribute) straight into a List(Of Integer). It then clears ItemAttributes and refills it with those ids. GetScheduledAttributes probably now returns objects that carry an AttributeNumber, so that assignment no longer type-checks. I could change the local's type and adjust the refill code, or add an integer-returning overload to the scheduler settings. The refill below only wants numbers, though, so the least disruptive fix is to project with Select(a => a.AttributeNumber).ToList at this call and leave the rest alone.

Select keeps the order. An empty result still gives an empty list, so ItemAttributes ends up cleared just as before. Duplicates pass through unchanged. Other callers of GetScheduledAttributes still need a look for the same mismatch. A test should build an item whose scheduler has several scheduled attributes and reset it. It should then check that ItemAttributes holds exactly those numbers, in order, and that the previous attributes are gone.